The performance settings parsed from the server reply no longer build alongside the rest of the project's JSON handling, so session timing cannot be configured. It should read `enabled`, `send_interval` and `segment` from `performance_settings`. Measurement must stay off when the server omits these fields.

The JSON constructor of `ServicePerformanceSettings` fills its readonly fields through `json.FieldValue` with `out` and `ref` parameters. The rest of the data layer in `DorvaDex.Data` reads values with typed accessors such as `ToJSONLong`. The `FieldValue` style is probably no longer available, so this class breaks the build just as a manager starts constructing it from replies. I'll switch to `ToJSONBool`, `ToJSONInt` and `ToJSONStringList`, and add the `DorvaDex.Data` using. I'm keeping the explicit defaults of false and 0 so the comment about missing fields still holds.

One edge case needs care. The old `ref segments` call left the field as it was when `segment` was absent. Now the field is assigned from `ToJSONStringList`. I still need to check what that returns for a missing key. A null could break `ShouldMeasureSegment`, so it should be an empty list.

Tests should cover two replies. A full reply should yield the three values as sent. An empty object should yield `enabled` false, `sendInterval` 0, and a segment list that is usable and measures nothing.